The business rules for the Process workflow still live under the old Renlaza.OBVERO namespaces. The rest of the solution is moving to Renlaza.ASMS, so Process and its sibling rule classes need to follow. Otherwise the assemblies won't line up and the product name stays inconsistent.

Right now the Process class sits in Renlaza.OBVERO.Business.Rules. It imports Data.Access, Data.Context, Entities, Exceptions and Interfaces from the OBVERO tree. It also imports Renlaza.OBVERO.Business.Properties and Microsoft.Practices.Unity. Sibling rule classes like News, Routing and Provisioning are moving to Renlaza.ASMS, and the context type becomes ASMSContext. Once that happens, the OBVERO usings in Process will stop resolving. So I'm retargeting the namespace and the five data/entity/interface usings to the ASMS equivalents.

I'm also dropping the Properties and Unity imports, which News drops as well. Before I remove them, I need to confirm Process doesn't rely on resource strings or IUnityContainer further down. Interfaces keeps its Unity using, so that pattern isn't universal. The BpmEngine and Renlaza.Common.Data.Access imports stay as they are. Nothing changes in behaviour. The check that matters is that the whole solution compiles, including the factory that registers ASMSContext and maps IProcess to its implementation.